The second level of world one is now identified by the asset id "level_01_04" instead of "level_world1_2". The tests and the host's scene setup still ask for the old id, so lookups of that level miss. Every reference to it should use the new id.

This test plays "level_world1_1", waits for the WinGUIController, restarts, and then checks the gate of the next level. It asserts that the gate is closed before the win and open after the restart, using Progress.GetLevelByAssetId("level_world1_2").IsGateOpenDefault(false). With the level's id changed, that lookup no longer names the right level, so both assertions need the new id "level_01_04". Nothing else in the test changes. It still plays "level_world1_1" and still checks its stars across the restart.

I could add a shared constant or alias for the id, but the other tests already use literal ids such as "level_01_05", so I keep to literals for consistency. The same rename has to reach the other tests that use the old id: the path-button test, the amulet test, the map-node test, the gate-timer test, the play-through test and the achievement test. The host's LevelNode list for the MainMenu scene needs it too. I should search the project for any remaining "level_world1_2". The test should still show that the gate is closed before the first win and stays open after a restart.